Saving the provisioning request file to a folder that no longer exists, or when a disk error happens, throws an unhandled exception instead of failing gracefully. Access-denied failures already fail gracefully. IO failures should be reported the same way, so the GUI does not crash.

PersistRequestFileAtPath calls requestXmlDocument.Save(selectedFileName) and catches only UnauthorizedAccessException, which it turns into a false return. Its doc comment says plainly that other failures, such as a missing folder or an IO error, propagate to the caller. So when a user picks a path in a directory that has since been removed, or the write hits a locked file or a full disk, the exception escapes into the view model. From there it probably reaches the UI unhandled.

I'll add a second catch for IOException that also returns false. DirectoryNotFoundException and other path-related errors derive from IOException, so one catch covers them. Catching Exception would be broader than needed and would hide real bugs such as XML state errors. I'll rewrite the summary comment so it lists both handled cases. I still need to check that callers already handle false with a message. A test should point the save at a nonexistent directory and assert false is returned, not an exception.